The formula evaluation code no longer builds against the reworked calculation context. One condition negates an enum value, and another asks about array-formula state through members the context no longer has. The file needs to compile again, with unchanged behaviour for single-cell errors and array formulas.

GetSingleCellError opens with `!iterator.Kind() == CalcResultType.Standard`. Logical negation cannot be applied to an enum, so this does not compile. The intent is clearly "the iterator's kind is not Standard", so I write it as `iterator.Kind() != CalcResultType.Standard`. I keep the trailing `== CalcResultType.Empty` check even though it probably adds nothing once the first test uses `!=`. The function still returns null for anything that is not a standard cell value.

The matrix-collection branch reads `context.IsArrayFormula` and `context.ArrayRange`. CalcContext2 now exposes the flag as `InArrayContext` and the area as `ArrayArea`, and the array-formula setup sets both, so I point the check at those. The rule stays the same: a failed CollectMatrixNodes returns ValueError only inside a multi-cell array formula, and otherwise the failing cells become #VALUE! in the loop. Tests should check both cases: a multi-cell array returns a single error, and a single-cell array or a non-array context fills in individual cells. Other callers of the old member names probably need the same update.